The core merging and token-matching code is hard to follow. The merge of dropped inputs depends on a selector referenced by an unclear short name. The rule for whether a token "spells" a searched name is not written in one documented place. Other modules are also moving away from opaque field names. Both should read plainly, with unchanged behaviour.

Today `MergeDroppedInputs` collects each summary's dropped inputs through a function cast from `amr.efk`, then applies `ListModule.Distinct`. The comment says what that does: it keeps the first occurrence in list order, and an empty group gives an empty list under the same key. The name `amr.efk` says nothing about what it selects. I want a named singleton, `DroppedFieldsSelector.Instance`, that returns a summary's dropped-field list. It should follow the `Instance` pattern the surrounding nested classes already use, such as `MergeDroppedInputs.Instance` and `IsDs2E001Diagnostic.Instance`. That selector class probably needs to be declared alongside them, and I should check whether `amr.efk` has other callers.

I am also giving the token-matching rule its own documented static method. A token matches when its text equals the needle as written, the needle without index brackets, or the needle's last dotted segment. For `STR` tokens I trim `"` before comparing. Other tokens compare verbatim with ordinal `string.Equals`. Callers that match tokens inline probably need a look so they use this one rule. The other files rename plan fields (`rackAllocation` to `Allocation`, `powerBudgetValue` to `PowerBudget`, and so on), so every reader of those fields has to follow. Tests should pin three things. First, the merge order: [a; b] plus [b; c] gives [a; b; c], and an empty group gives an empty list. Second, a quoted string token matches its bare needle. Third, a token equal only to the last segment still matches.